The NEXO message types are meant to be usable from COM clients, but they have no stable COM-visible interfaces with fixed GUIDs. COM callers such as scripting hosts need declared dual interfaces with fixed identifiers for each type, starting with AbortRequest. Separately, this file pulls in PMS.COMMON namespaces it should not depend on.

Today this file in the NEXO namespace holds myXSD-generated serializable classes and starts with using directives for PMS.COMMON.FUNCTION and PMS.COMMON.PARAMETER. Nothing in the NEXO types gives COM a fixed interface identity. I am following the same pattern across the NEXO files: each type gets a public interface marked InterfaceIsDual, ComVisible(true) and a fixed Guid. Here that interface is IAbortRequestType, Guid b689a7c6-1612-4e30-af18-76cacd1db0fb. Dual supports both early- and late-bound callers. A fixed Guid keeps the identity stable across rebuilds, so every interface needs its own unique value.

For now the interfaces are empty, which defines the COM contract first. Probably the classes implement them and get members later, and that still needs a look. I am also dropping the two PMS.COMMON usings. Before that I must check that nothing in this file still uses those namespaces, or the build breaks. A test should check that the assembly builds, that the Guid is unique across the NEXO interfaces, and that the interface type is COM-visible.